The bulk "Remove Reservations" and "Confirm Assignments?" prompts offer only one button, "Remove Me" or "Confirm All", so the user has no clear way to back out. Both prompts should let the user decline, since these actions remove or commit to every selected assignment at once.

Both handlers call Compare.DisplayAlert with a title, a message and only the accept text. The alert probably renders as a single-button dialog, so the user can only agree, or at best dismiss it with no clear meaning. Yet the code then branches on `confirmed` before calling RemoveAssignments or running the confirm-all path. That branch only matters if the user can actually say no. I'll pass "Cancel" as the cancel text at both call sites. I won't give the helper a default cancel label, because the other callers across the project are being moved to the same positional argument order and already pass their own cancel text.

Edge cases: the no-connection path and any other button wording stay as they are. A test should check that choosing Cancel returns false and skips RemoveAssignments and the confirm-all work. It should also check that choosing "Remove Me" or "Confirm All" still runs them.